This page picks the text for each pose state (petitbois, petitpan and potelet, with their variants) through a row of numbered holder types whose names say nothing about what each one builds. That makes the state-to-text mapping hard to read and check. The summary button also has no rule tying it to the answers list, so it can show with nothing to summarise. I want the mapping to read plainly and the summary button to appear only when there are answered questions to list.

Today the switch on stateEnum assigns _postType from Holder046.Create through Holder053.Create, one per case. Each takes _projet, and the result feeds LabelMain and LabelSub through Title and Detail. Nothing in those names tells a reader which case gets a summary, a detailed text or a forecast. I plan to route every case through ForecastTextBuilder's descriptively named methods: CreateSummary, CreateDetailed, CreateForecast, BuildCompact, BuildShortSummary, BuildTextReport, BuildWindReport and BuildPoteletForecast. I keep the same _projet argument and the same eight cases, so the switch's shape and the label binding stay as they are. Keeping the switch is less churn than a lookup table keyed by EState. It also keeps a state with no case in the switch behaving as it does now.

Sibling pages are moving from holder calls to named members on QuestionView, MainApp and AccountHelper. This page follows that pattern, and I should check that each builder method really produces what the old holder produced for that state.

For the summary button I am adding a small method. It sets btnSummary.IsVisible to true only when _answeredQuestions is non-null and has a Count above zero. The null check matters: the base page substitutes an empty list when given null, but this page should not depend on that. I still need to decide where the method is called, probably after the answers change and when the page appears. Otherwise the rule never runs.

A test should cover two things. First, each pose state yields the expected builder output in LabelMain and LabelSub. Second, the button stays hidden for a null or empty list and shows once a single answer exists.